When the destination library already holds a document, the writer only checks that document as it should for an explicit CopyAsNewVersion. A migrate run without --conflict (option SPToSP) falls outside that path. A dropped network connection also fails to stop the existing-file check. Every option other than Overwrite or KeepBoth should be treated like CopyAsNewVersion, and lost connectivity should skip the lookup.

The guard before the lookup in DestinationFolder.Files uses ||. It tests that m_LastErrorCode is not NetConnectionDisconnected or not NetworkNotAvaliable. One code can never equal both, so the condition is always true. The lookup then runs even after Getclientcontext has recorded a disconnect. Using && gives the intended meaning: look only when neither network error is set.

Inside the loop, only an explicit CopyAsNewVersion sets FileExits to false and result to true. The migrate command starts MigrateOption as SPToSP and changes it only with --conflict. So a plain run takes whatever the other branches of that block do, which still needs a look. The fix is to name the two options that really handle a conflict, Overwrite and KeepBoth, and let every other value take the new-version route. Listing SPToSP next to CopyAsNewVersion would break again if another enum value is added.

Tests should cover three cases. With SPToSP and an existing file, the result is true and FileExits is false. Overwrite and KeepBoth still reach their own handling. With either network error code set, the file lookup is skipped.